If the phone has no internet when the app is being wired up, and the connection returns before the app starts, the "no internet" message still shows up at startup. Users should not see a disconnection warning once they are back online.

In NetworkStateProvider's constructor, InternetConnectionChanged uses StartWith(IsInternetReachable). That argument is evaluated once, when the provider is built, so every later subscriber gets that snapshot as its first value. When the service is resolved while NetworkAccess is None, the "no internet" value is fixed. Whatever subscribes during the app start service's Start probably receives that stale false and posts a NetworkDisconnectedMessage, even though connectivity is back. Wrapping the chain up to StartWith in Observable.Defer makes each subscription build its own pipeline and read IsInternetReachable at that moment. The Do logging stays outside the Defer and still logs each value. I prefer this to recomputing the value in the consumer, because it fixes the stale snapshot for every subscriber. The FromEventPattern attach and detach per subscription does not change.

The test in LibraryJobTests pins down the scenario. It resolves IAppMessagingCenter while network access is None, switches to Internet, calls Start, and asserts that AllMessages contains no NetworkDisconnectedMessage.